The BOM details call returns only the lines under a BOM, so any screen showing a BOM tree has no row for the assembly itself. It has to add a top node by hand, and it lacks the BOM's part, its configurable flag, its genealogy and each line's parent part. The result should start with a row for the BOM and its part, and carry those extra fields on every row. The small lines-only view should keep showing direct lines only, now under that top row. Separately, a part string with no number in it currently crashes validation.

Today GetBOMDetails clears the dataset and calls AddBOMLines with level 1 and parent serial 0. AddBOMLines runs one query that reads BOM_DTL joined to PART_MASTER for the child part and to BOM_HDR for the child BOM's status. It numbers each row with SL_NO in the order rows arrive. With bFullStructure set, it recurses into each line that has a CHILD_BOM_ID. No row describes the BOM being asked about. Its part, status and id have to come from somewhere else, and every top-level line has P_SL_NO 0, so it points at nothing.

I want the first row to stand for the BOM itself. I'll reuse AddBOMLines rather than writing a second builder: level 0 is the root case. At level 0 the query reads from BOM_HDR, filtered on the given BOM id, and joins PART_MASTER on PARENT_PART_ID. It still needs every column the line query has, because the first call probably builds the table that later rows are imported into. So I left-join BOM_DTL on a condition that is never true. That keeps all BD columns present, typed and null. Both branches then share the rest of the select: BH.PARENT_PART_ID through BH joined on BD.BOM_ID, PM.PART_ID, IS_CONFIGURABLE, GENEALOGY_STRING from GENEALOGY on GENO_KEY, and ITEM_NO cast to text as ITEM_NO_DESC. BH is null on the root row, which is acceptable. The ORDER BY is kept only for the line branch.

A root row with a null CHILD_BOM_ID would stop the recursion. So in the loop, at level 0, I set CHILD_BOM_ID to the requested id and CHILD_PART_ID to the row's PART_ID before importing it. That also gives callers a uniform way to read a node's BOM and part. The recursion condition becomes bFullStructure or level 0, and bFullStructure itself is passed down instead of a hard true. Without the full structure, the root row therefore expands to its direct lines only, and those go no deeper. GetBOMDetails now starts at level 0.

Edge cases: the root row gets SL_NO 1 and P_SL_NO 0. Direct lines stay at LEVEL 1 but now carry P_SL_NO 1 rather than 0, and deeper rows follow the same scheme as before. Callers that treated P_SL_NO 0 as "top line", or that assumed every row is a BOM_DTL row, will need a look. They should probably skip or specially render the LEVEL 0 row. If the BOM id has no BOM_HDR row, the root query returns nothing and the result is an empty table rather than lines, which is worth noting. I'm assuming the new PART_MASTER columns IS_CONFIGURABLE and GENO_KEY exist, as the query needs them. The doc comment is updated to describe the root row.

Unrelated but in the same file, the validation code takes Substring(0, iEndIndex) when iStartIndex is above -1. When GetNumPos finds no digit, iEndIndex is -1 and Substring throws before the iEndIndex < 0 branch can report the problem. The guard should test iEndIndex, since that is the value passed to Substring.

Tests should pin down several things. The first row has LEVEL 0, SL_NO 1, CHILD_BOM_ID equal to the requested id, and CHILD_PART_ID equal to the BOM's parent part. With bFullStructure false, only LEVEL 1 rows follow, all with P_SL_NO 1. With it true, nested child lines follow their holder with correct LEVEL and P_SL_NO. The new columns are present on every row. An unknown BOM id gives an empty table. A part string without digits now reaches the error branch instead of throwing.